In the invoice grid, key filters stack up each time a cell editor is shown. The grid reuses its editor, so after several edits one keypress passes through duplicated checks, and a filter from one column can still act on another. Each edit should apply only the filter for its own column.

Right now dataGridView1_EditingControlShowing adds a KeyPress handler to e.Control every time an editor is shown. Column 3 gets Weldano.AmiGridView.AllowAll and rate column 34 gets CheckKeyDigitForInvoice. Nothing ever removes them. Because the DataGridView hands out the same editing control again and again, the handlers pile up. Editing column 34 and then column 3 probably leaves the digit check attached, so column 3 rejects keys it should allow. Repeated edits also run the same check more than once.

My fix is to detach both handlers from e.Control right after reading the cell's column and row, before any new handler is attached. Since both are static methods, removing a fresh delegate of the same method works, and removing one that was never added does nothing. I prefer this to tracking which filter was last attached. I also need to update the summary comment. A test should edit column 34, then column 3, and confirm that non-digit keys go through in column 3. It should also edit column 34 several times and confirm that each keypress is checked only once.